The GUI test fixtures still insert their own reference data into the common payroll database. Examples are assiettes 70, 200 and 520, a rubrique 100 and test caisses. That data is now installed with the base itself. The tests should rely on what the installation provides and insert only what the installation lacks, so they check the data customers actually receive.

Today the one-time setup of this fixture loops over four assiettes (70 ANCIENNETE, 200 CNSS, 520 SALAIRE NET and 600 HORS PLAGE). It inserts each one into GpCommune's Assiette table with a guarded INSERT … WHERE NOT EXISTS, because the tests could not count on any assiette being present. The common base now ships 70, 200 and 520 in the 70..550 range. Only an assiette outside that range is still missing. So the setup should insert just 600, 'HORS PLAGE', 10600, and the summary comment should name the three delivered ones.

I drop the NOT EXISTS guard. 600 should never be part of the installed base, and a duplicate key would then flag a leftover from an earlier run instead of hiding it. I still need to look at whether any teardown removes 600 between runs. The range tests themselves stay unchanged: they should still find the three delivered assiettes in the range and exclude 600.